On a machine whose locale uses a comma as the decimal mark, such as German, level config files are read wrongly. Values like a 90.5-second level time, a 793.5 board start position or a 0.8 board scale come out wrong. The files are written with dots, so they should load the same in every locale.

The config loader in GameManager parses three kinds of decimals with float.Parse(…, NumberStyles.Any) and no format provider. These are timeToClearLevel (case 12), each player's boardStartingX/boardStartingY (case 19's block), and the board scale passed to Set_Board_Scale (case 20). Without a provider, parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal mark, and with NumberStyles.Any it can be taken as a group separator instead. "90.5" then probably becomes 905 rather than failing. I'll pass CultureInfo.InvariantCulture to those float parses, since the files are data and not user-facing text. Switching the thread culture at startup would be wider than needed. The byte.Parse calls only see integers, so I'm leaving them alone.

The test should temporarily set CurrentCulture to de-DE and restore it in a finally block. It should append TimeToClearLevel, BoardStartPosition and BoardScale lines with fractional values to a real level file, load the file, and assert that 90.5, 793.5 and 0.8 come back exactly.